Several lookup methods in GameDefManager name their local variables after rewards even though they have nothing to do with rewards. The build-number lookup, the build-shape lookup, the random shape picker and the group lookup all use "rewardDef" or "rewardDefs". The options-applying loop uses "optionIdInt" for a string and "tmpPropValue" for the new value being compared against the old one. Anyone reading these methods is misled about what they hold. The local names should match what each variable actually contains, and behaviour must stay exactly the same.

Each of the by-id lookups in this manager follows one template: find a def by `id` in the cached list, log if it is missing, return it. The build-number, build-shape and group versions all keep the result in a local called `rewardDef`, probably because they were copied from a reward lookup. `GetRandomShape` does the same with a list named `rewardDefs` and a loop variable `rewardDef`, and feeds `weight` and `id` into an `IntWeightGroupRandom<int>`. None of these touch rewards, so the name misleads anyone scanning for reward logic and obscures what type is in hand. I'll name each after its type: `buildNumberDef`, `buildShapeDef`/`buildShapeDefs`, `groupDef`.

The options loop has a similar problem. `optionIdInt` is the result of `attrs[0].Id.ToString()`, so it is a string key into `properties`, not an int; I'll call it `optionId`. `tmpPropValue` is the converted incoming value that is compared with `oldPropValue` via `ObjectUtils.NullSafeEquals` and written with `field.SetValue` only when different, so `newPropValue` pairs naturally with `oldPropValue`.

I considered going further, for instance collapsing the repeated find-log-return pattern into a generic helper, or fixing the oddities the comments point out: `GetGroupByGroupId` matches on row `id`, and `GetRandomShape` returns a row id rather than a shape id and rebuilds the picker every call. Those would change behaviour or call-site expectations, and this task is only about readability, so I'm leaving semantics alone and touching names only. The log strings stay untouched too.

Edge cases are limited to making sure every reference is renamed consistently within each method, since a missed one would either fail to compile or, worse, bind to a same-named field. These are method locals, so no other file is affected. I should still check that no class member is called `groupDef`, `buildShapeDef` or `optionId` that a new local could shadow confusingly. Within the lambdas the parameter is `p`, so there is no clash there.

Because nothing observable changes, no new test is strictly required. If tests exist around these lookups, they should still pass. The behaviours worth keeping pinned are that a missing id returns null and a present one returns the same instance. For the options loop, a property whose converted value equals the current field leaves the field unwritten, and a missing key keeps the existing value.